Callers that know only a transport order's Id have no way to ask for that order's package inspection status. Today the lookup works by order code. They need the status by Id as an integer EnumTransportStatus value, with orders treated as passed (Checked) whenever inspection has not yet taken effect.

The class already resolves inspection status from an order code through GetTransportStatusCheck, and it has the private helper IsCheckedByOrderId, which reduces a list of Tr_TransportStatus rows to an EnumTransportStatus. When there are no rows, the helper yields 未审核. Nothing here takes a transport order Id directly. I'll add a public method that first compares GetStraTime() with DateTime.Now. If the start time is still in the future, it returns Checked. Otherwise it loads the rows whose TransportOrderID matches and hands them to the existing helper. Reusing the helper keeps the pass/fail rules in one place and avoids rewriting them. The result goes back as an int because the caller probably wants the raw value.

A test should pin down three cases. Before the start time, any Id returns Checked. After it, an Id with no rows returns the 未审核 value. An Id with rows returns whatever IsCheckedByOrderId yields for those rows. The callers elsewhere that will use this still need a look.